The local request server marshals work onto Revit's UI thread through a type named for classifier data, whose method names say nothing about queuing. The area plan dialog has the same problem. Both should use one clearly named dispatcher, so readers can tell that work is queued for Revit's thread.

The server keeps a static _host that Start2 creates before the listener starts, so the first accepted request already has something to marshal onto. RunOnUiThread calls _host.Execute with a callback that stores the result or exception in outcome and always signals done. The dialog uses the same type, but through a cryptic A method and an a() factory. The type's name and its mixed member names hide the fact that its one job is queuing delegates for Revit's thread. I am switching the field to App.Ui.RevitDispatcher, with Create and Enqueue.

The call shape stays the same: Enqueue takes the same UIApplication callback. So RunOnUiThread's try/catch and its done signal stay as they are, and creation stays before _listener.Start. Other users need updating too. AreaPlanWindow and ZonePlacerCommand switch here, and leftover references to ClassifierDataSource still need a search. A test should pin that a request arriving right after Start2 runs its work through the dispatcher. It should also check that an exception thrown inside the work reaches the caller and that done still fires.